The quantities summary report draws its unit categories from an old, overlapping set of names: charge weights use a generic weight type, lead and charge lengths a "distance" type, and charge volumes a "liquid volume" type. Elsewhere in the application the same quantities follow the user's configured length, deck-weight and volume units. So this report can show totals and column captions in units that differ from what the user picked and from other reports. The charge weight, length and volume columns, and their totals, should follow the same configured units as the rest of the application.

The quantities report handles units in two places. A switch formats the totals row by column index. Column 9 is a plain "N0" count. Columns 6, 8 and 10 go through UnitsMgr.DisplayStr with UnitType.Weight. Columns 11 to 13 use UnitType.Distance, and columns 14 to 16 use UnitType.LiquidVolume, all with "N1". The header array builds captions by appending UnitsMgr.UnitStr of the same three types. That covers lead length, the design, updated and actual charge weights, the design, updated and actual lengths, and the three volumes. Caption and cell have to agree, otherwise a column could read "(kg)" above a value converted some other way.

The project is moving unit handling to one canonical set of UnitType members. In the neighbouring reporting and summary code, SHORT_MM and LengthDrilling become Diameter, METRE and HoleLength become Length, KILOGRAM becomes DeckWeight, and Rock becomes Angle for a hole angle. ExplosiveMassLength becomes LinearFactor, and SHORT_LITRE is replaced in a volume caption. This file still uses Weight, Distance and LiquidVolume. Those are probably part of the retired set, so it falls out of line with the settings users actually edit, and it probably stops compiling if those members go away. I'll check whether they are still defined anywhere.

The fix is a mapping, not new logic. Charge weight is explosive mass per deck, so DeckWeight is the natural target, matching the KILOGRAM heading in the blast report. Lead length and charge lengths map to Length. That is the general length unit the blast outcomes form already uses for height, burden and stemming, not the drilling or diameter unit. Charge volume maps to Volume. I could add a mapping inside UnitsMgr so the old names still resolve, but that keeps two vocabularies alive. The point is that every caller names the same categories, so I'll update the call sites directly.

Column order and formats stay as they are. Indices 6, 8 and 10 still pair with the three charge weight headers, 11 to 13 with the three lengths, and 14 to 16 with the three volumes, and "N1" stays. The lead length header uses Length too, although its totals formatting isn't part of the switch context I'm touching. The totals switch and the header list must change together so each caption matches its converted values. I'm also probably not done once this file compiles. Other reports, exporters and settings code may still refer to the old unit names. A project-wide search for each retired member is needed, along with a look at any stored per-user unit preferences keyed by the old names.

A test should set distinct units, for example metric length with imperial weight, or the reverse, and build the report. It should confirm that each weight, length and volume header shows the unit for DeckWeight, Length or Volume. It should also confirm that the totals for columns 6, 8, 10, 11 to 13 and 14 to 16 are converted with those same types. Column 9 should still be an unconverted "N0" count, and an out-of-range index should still return an empty string.